The helpers for the clientUserAllowedClientBillToPay records create a fresh database context (accounting.model) in nearly every method, and the delete-by-id call creates its own HttpClient. None of these are ever released. Each insert, list, take, byId or byValues call leaves a context open until garbage collection runs, and each delete call leaves an HTTP client behind. Under steady traffic this can tie up database connections and sockets. I want each of these objects cleaned up when the method that created it finishes, with no change to what the methods return or how callers use them.

Right now every data-access method in this section builds an accounting.model with a plain var declaration, runs its query, and returns. The insert path creates the context with a collection initializer that adds the record, then awaits SaveChangesAsync. The read paths (all, all by clientUserId, take100Async, take, byId, byValues) query a DbSet and return the materialized list or a single entity. The remote delete init builds a URL from globalConst.apiSrvCurrent() and an auth string and sends it with a new HttpClient. Nothing disposes any of these objects, so the context's connection and change tracker, and the client's handler, stay alive until finalization.

The smallest fix is a C# 8 using declaration on each local. That keeps each method's structure as it is and disposes at the end of scope, which is the method body. One point matters: in the async methods, disposal happens after the awaited ToListAsync or SaveChangesAsync finishes, not when the Task is handed back. So the context is still alive while the query runs. Every method already materializes its result before returning, with ToList, ToListAsync or FirstOrDefault, so no deferred IQueryable escapes past disposal. I still need to confirm that the byValues tail materializes too, since it isn't fully in front of me. I'm not adding try/finally blocks or wrapper helpers, because a using declaration gives the same result with less noise.

There are edge cases. The returned entities become detached once their context is disposed, so any caller that later relies on lazy-loading navigation properties from these results would now fail. Callers that touch navigations probably need a look, though these look like flat rows. For the HttpClient, a per-call using stops the leak but doesn't fix socket churn. A shared or factory-provided client would be better, but that is a wider change than this cleanup. The using covers the whole try block, so the client is disposed after the response is read.

Tests should show that each read method still returns the same rows, that the insert still persists the record after SaveChangesAsync, and that byValues returns a usable entity after the method returns. A check that accessing a returned entity's scalar properties works after disposal would catch any deferred enumeration I might have missed.